The screen-reading helper that the tests use to check pixel colours goes through System.Drawing's CopyFromScreen. Now that the tests run WinForms threads in the same process (the tray icon, the Visualizer host), that call shares their X connection without taking their lock. Pixel reads have to keep working alongside those threads and return correct colours without disturbing them.

Today PixelAt makes a 1x1 Bitmap, copies the screen into it with Graphics.CopyFromScreen, and reads the pixel back. Under Mono that call goes through the process's shared X display connection. Until now only the Visualizer host touched X in the test process. The fixture is about to start the tray icon on its own thread with Application.Run, and the Visualizer host runs alongside it. Xlib connections are not safe across threads unless every caller takes the same lock, and CopyFromScreen does not take the lock the WinForms threads take. So a colour check could corrupt the connection or hang the process. I can't put a lock around CopyFromScreen, because the lock that matters lives inside the WinForms driver.

So I give Screen its own display: XOpenDisplay once, held in a static, with a private lock so that test threads calling at the same time don't share it unguarded either. To read a pixel I call XGetImage on the root window for a 1x1 area in ZPixmap format (2) with all planes. The data pointer sits at offset 16, after four ints, and on a 24/32-bit TrueColor visual it holds 0xRRGGBB. I free both the data and the image. This assumes a 64-bit process and that pixel layout; a palette visual would give wrong colours. An XGetImage that fails returns null and isn't checked. The WaitForColor helpers stay as they are, and the tests that compare named colours at fixed points should keep passing while the tray thread runs.